Several network solvers give wrong answers or crash on ordinary layouts. A* misses the best route when it has to enter the destination's street from that street's far end, and that far end is a node already on the path, which happens with a curved street beside a straight one. The redundancy index and meldetraDistribureWeights fail when a destination sits on the origin's own street. The tests also need to cover distance decay in meldetraSolvePartialGrevity through its Beta option and the DetourRatio option, and to confirm that repeated runs of other commands store stable results.

In the A* routine, each edge out of the popped node is skipped when its other end is already in shortest_path.Nodes, and that check runs before the destination-edge check. Take a curved street from (100,0) to (200,0) next to a straight one between the same two nodes, with the destination on the curve 12.83 from (200,0). The cheap route runs 90 to (100,0), then 100 along the straight street, then 12.83 back along the curve. When the search pops (200,0), the curve's other end is (100,0), which is already on the path, so the edge is dropped. The solver then returns the longer approach from (100,0). The destination edge has to be tested first.

The found branch also has a second problem. It appends to shortest_path.Edges and adds to shortest_path.Distance in place, so later edges out of the same node would start from a path that has been changed. I want the found path built on a copy, with its own Edges list. Assigning the path and then replacing Edges suggests Path is a value type, but I need to check that. If it is a reference type, the Distance and Destination updates would still leak into the popped path. The test builds the curve layout and checks that the reported distance is 190 + 1210/√(50²+80²). That value is 190 plus the destination's distance from (200,0).

In the code that fills EdgesOnPath from PartialProbability, a comment says each pair must have an entry in edge_map or the indexing throws. A destination on the origin's own street has no whole street between them, so there is no entry. A missing pair should use an empty map, which leaves the path as just the origin's edge and the destination's edge. I add two layouts. For the redundancy index, one destination is 40 along the origin's street, and the other is reachable by a straight street or by a bend within a 1.5 detour. The expected index is (270 + 100√2)/270. For distribution, the bend layout puts d2 on the origin's street and d1 beyond two parallel streets. The bend (336.2 against 280) is admitted only at DetourRatio=1.5, so v1 and v2 each take 5 of the origin's 10. The earlier three-street line test could not tell whether the detour handling or the same-street case worked at all.

The partial gravity test says the command passes no decay mode. I now want it to check shares of jobs times e^(−βd), using o2's distances of 240 to d1 and 110 to d2. Running it at two β values keeps a β that is accepted but ignored from passing. The sum of o1's probabilities must still be 1. If the command does not yet take Beta, it needs that option.

Other behaviour has the same root, state that builds up or is checked against the wrong store. NSD writes with AddWeight, so a second run probably adds to the stored deviation, and SetWeight should replace it. Running the command twice and asserting 25 pins this. Merge data with Override off checks UserDictionary.ContainsKey, but the values are user strings. It should check whether GetUserString is null, and a test should keep an existing pop of 5. Patronage saved over two runs has to stay the same. The origin gradient should respect its radius and draw one arrow per dot. At 110 that gives five labels and five arrowheads.

The tests should pin exact values to a tolerance, not just check that a run finishes. The redundancy and distribution layouts must each put a destination on the origin's street, so the missing edge_map entry is actually hit.